Deleting a cut after a layout can leave pieces in separate groups that share no segment of the deleted cut with the anchor piece. The pieces in such a group are never joined to their partner and keep their laid-out positions. Each pair should be rejoined against its partner, so every merged piece keeps its true shape.

Position keeps pieces[0] fixed and, pass after pass, moves each unplaced piece against an already placed piece it shares a segment of the cut with. It probably stops once a pass places nothing. That works when every piece is reachable from pieces[0] through shared segments. Now take four quarters laid out separately, where deleting the middle row cut merges them into two pairs. The pair that does not touch the anchor is never reached. Both of its pieces stay where the layout put them, so they are not joined, and the merged mesh has distorted distances between its vertices.

I could demand a single connected group, or try anchoring on each piece in turn. The simpler fix is this: when a pass places nothing, mark the first still-unplaced piece as positioned, leave it where it lies, and let the next pass join its neighbours to it. That makes each disconnected group anchor itself in place. It also guarantees the loop ends, because every fallback places one more piece. A piece with no partner at all just stays put, as it did before. I'll update the comment to describe this. The test should delete the row cut after a layout, expect two merged pieces, and check that in each one the distances from vertex 0 to every other vertex match the flat mesh.